The ping program keeps the agent's server name in a local variable called `env`, even though the value is a server name taken from the second argument or from the `applicare.agent.name` environment variable. The misleading name makes the code harder to read and maintain. The variable should be renamed so it says what it holds. Console output and the JSON sent to the server must stay exactly the same.

Today `Main` declares `env`, fills it from `args[1]` when more than one argument is given, and falls back to `Environment.GetEnvironmentVariable("applicare.agent.name")` when it is null or empty. It then prints it after the "serverName: " label and puts it into the `serverName` field of the JSON body posted to `/applicare/agent?q=ping`. So every use already treats it as a server name. The name `env` suggests an environment label, or the environment lookup itself, which is confusing next to the real `Environment` call. Renaming the local to `serverName` matches the console label and the JSON key.

This is a pure rename of a local variable. I change its declaration, the argument assignment, the null-or-empty check, the environment fallback, the console line, and the `inputJson` concatenation. Nothing outside this method can refer to a local, so no other code needs touching. Behaviour must not change. A quick check is to run it with and without a second argument: the printed "serverName:" line and the posted JSON should match what they were before, including the empty case where neither source supplies a value.